Several tree-walking helpers crash with a NullReferenceException on ordinary XML. When a node's first child is a text node, or anything else that is not an element, these helpers fail instead of treating the node as a leaf. This affects anchor and attribute searches with stopAtReferences, clone attribute copying, cache reset, read-only marking, and the recursive passes that honour VisibleIf. Leaf values are common, so this breaks real documents. Each helper should check whether the first child is an element for any kind of child node. Nodes with element children must still be recursed into as before.

Throughout this file the test for "does this node hold element children" is written as `(node.FirstChild as XmlElementCM).NodeType == XmlNodeType.Element` or its `!=` form. The existing comment above GetNodesWithAttribute already describes the flaw. The `as` cast yields null whenever the first child is not an XmlElementCM, and reading NodeType on that null throws. So the check works only in the case it is meant to detect. When the answer should be "no, this is text", it crashes instead of returning false.

The fix is to drop the cast and read `FirstChild.NodeType` directly. NodeType belongs to the base node type, so nothing is gained by narrowing to XmlElementCM first. One alternative the code suggests is a null-conditional on the cast result. That would hide the problem and compare null against Element, which reads oddly. Another is a hard cast like `((XmlElementCM)x)`. The neighbouring files use that form in their normalisation and saving code, and it would trade the NullReferenceException for an InvalidCastException. A plain property read states the intent directly. I am making the same change in those other files so the pattern does not survive anywhere. I am also removing the cast on the node itself where it already has the members needed, such as Name, OwnerDocument and Value.

Here is how each site behaves once the check returns false. In the three GetNodesWith* walkers under stopAtReferences, the condition goes true and the loop `continue`s, so there is no descent. That is the intended outcome for a leaf. RemoveFromStopProcessAnchorRefCache goes to its else branch and resets StopProcessAnchorReferences, which matches its comment about leaves. SetNodeReadOnly skips the child loop. The two VisibleIf-gated passes skip the element-children branch. In CloneWithTempAttributes the recursion is skipped for text-first nodes. The separate problem its comment describes, clone and source child counts getting out of step, is untouched and still needs its own look. The walkers' habit of testing the parent node rather than the child also deserves a separate review. I am keeping this change narrow.

On edge cases, an empty node short-circuits on HasChildNodes before FirstChild is touched. A first child that is a comment, whitespace, CDATA or processing instruction now reports its own NodeType. The node is therefore treated like a leaf, even if elements follow that first child. Before, the same case threw. Nodes whose first child is an element take exactly the path they took before, so documents that worked are unaffected.

Alongside this I am removing the redundant `(string)null` in the schema-version lookup, and similar casts such as `(RecordsCacheEx)null` in the related files. Dropping those casts is safe only if each call still resolves to the same overload. That needs checking for GetSchemaAttribute, GetSchemaAttributeInternal and the CreateXmlNodeCMWrapper constructor. If any of them is generic over the default value, or has another overload that accepts null, the build will either fail or bind to a different overload. The build will show this, but I want to confirm it rather than assume it.

Tests should include a node whose first child is text for each of GetNodesWithAnchor, GetNodesWithAnchorRef and GetNodesWithAttribute with stopAtReferences set. They should assert that no exception is thrown and that the text node's parent is still collected when it matches. SetNodeReadOnly and RemoveFromStopProcessAnchorRefCache should run on a mixed tree, and the leaf flags should be checked. A tree with nested element children should also be covered, to pin down that recursion still reaches the deeper levels.